In the main window, the library tree on the left of the map pane does nothing when a map in it is opened. The map should appear in the map view beside it. If the map can't be read, the user should get an error message, and the app should not crash.

Today createMapPanes builds the MapListTreeView and drops it straight into Panel1. Nothing is wired between it and mMapView, so opening an entry in the library has no effect. The core side also stubs openMap, getProvider and getGui with NotImplementedException. Those get filled in, openMap and getGui routing through the main window's MapView, but that work lives elsewhere. Here I keep the tree in a local, subscribe to its MapOpened event, and hand the MapEntry to mMapView.openMap. I keep the wiring in the window that owns both controls, rather than teaching the tree about the view, so the tree stays a plain library widget.

Opening can fail on a broken or unreadable map file. Since this runs from a UI event, I catch the exception and report it with Log.logErrorUi using a German message, which matches the UI. I don't let it escape. A test should show that a library map opened in Ralrivel's view becomes the opened map, by name, and that its picture is actually painted in the view centre.